In cworvwworeveainq, when the PreProcess2 or PreProcess3 after-execute stage fails, the error message still reads "PreProcess1()" with code ILBO0011. Failures should name the stage that actually failed and carry its own code, so support staff can tell the stages apart.

Right now the two catch blocks after PreProcess1 call FillMessageObject with "cworvwworeveainq : PreProcess1()" and "ILBO0011". Those strings are probably copied over from the PreProcess1 handler. Because of that, a failure in the PreProcess2 or PreProcess3 stage is logged exactly like a PreProcess1 failure. The exception is still rethrown with the original message and inner exception, so only the recorded label and code are misleading. The fix is to give each handler its own stage name and code, PreProcess2()/ILBO0012 and PreProcess3()/ILBO0013, following the sequence PreProcess1 already starts. I'll leave the rethrow as it is.

The sibling inquiry and entry classes in this namespace have the same copy-paste error, and some carry comments describing the wrong label. Those need fixing too, with the stale comments dropped. A test should force each stage to throw and check the method text and code recorded in the message object.